When the VAT rate is set from the recipient's country and tax setting, the VAT field drops its decimals. A rate such as 7.7 shows as a whole number, and the net amount worked out from the gross is wrong. The field should keep two decimals, as DisplayVAT already does, so the net amount is right.

In this branch the code takes fVAT from GetVATfromIDs and writes it into ptxtVAT1 with the format "0". It then reads that text back through CFloat and passes it to CalcBasePrice together with the gross amount to get amountNet. The rounding is therefore more than a display issue. Any fractional rate is rounded before the net amount is calculated, so ptxtNetAmount comes out wrong for countries or settings whose VAT has decimals. The comment already admits the mismatch: DisplayVAT uses "0.00", and both texts go through CFloat.

The simplest fix is to use "0.00" here as well and rewrite the comment to match. I could pass fVAT straight into CalcBasePrice, but the calculation then still differs from what the user sees in the field, and the field should match DisplayVAT anyway. Whole rates stay numerically the same, only showing ".00". Whether CFloat reads the formatted text correctly under the active culture's decimal separator still needs a look, though DisplayVAT probably relies on it already. A test should set a fractional rate and check that ptxtVAT1 shows two decimals and that ptxtNetAmount is based on the unrounded rate.